The node busy check in TaskQueueManager always treats a node as in use when any of its descendants sits in the completed request queue. This blocks callers that are themselves working through that completed queue: the very requests they are finishing make the node look busy. They need a way to ask whether a node is busy in the active queues only. Existing callers must keep today's behaviour.

Right now NodeInUse takes the mutex and walks the queued requests, skipping wrapper folders. It returns True for any request whose NodeItemId starts with the given id. After that it always walks m_CompletedRequestQueue the same way and logs "CompletedRequestQueue item in use" on a match. A caller that is draining the completed queue and wants to know whether a node is otherwise free will probably always get True, because the entries it is processing match the prefix check.

I plan to add an overload that takes a CheckCompleted Boolean and guard only the completed-queue loop with it. The existing single-argument signature delegates with True, so current callers don't change. Filtering the completed queue by request identity inside the method is another option, but it would need knowledge of which entries the caller owns. A plain flag is simpler but does not match the documented contract. The mutex handling and the StartsWith prefix match stay as they are; prefix matching still counts sibling ids sharing a prefix as busy. The doc comment needs updating. The draining caller then has to pass False, and it still needs a look. Tests should show that False ignores completed entries but still reports active ones, and that the default still reports completed entries.